Throughout the disk management GUI controls, long byte counts get an explicit (float) cast at every call into ByteFormatter, for capacity, free space, pie slice titles and percentages. The casts are noise. They should go, and the displayed text should stay the same.

Today the disk details control calls ByteFormatter.GetFormattedString((float)selectedDiskDrive.Capacity). The same explicit cast appears in the usage bar's LabelCapacity and LabelFree text, the Backups and VolumeShadowCopy slice titles, and the slice percentage, which calls GetPercentage((float)slice.Value, (float)totalValue). C# converts long to float implicitly, so these casts add nothing if the formatter only takes float. I'll drop them and pass the long values straight through. I'll reword the comments from "cast to float" to "converted to float", since the conversion still happens even though no cast is written. That also means the precision note still holds.

Before relying on this, I need to check ByteFormatter's overloads. If it has a long or double overload, removing the cast would change which method is called and possibly the output. In that case the comments would also need revisiting. A test should compare the formatted strings and percentages for a few sample values, including a large byte count, against what the float path produces today.